Finishing a level can be credited more than once: after the run has ended, reaching the finish line again adds score and level progress a second time, and the finish rules must never push the key count past three. Ad management should also have exactly one live instance that can be fetched reliably and torn down cleanly. Both need tests.

The finish path probably has no guard. It likely runs both on an explicit finish call and on the trigger at the finish line, so one run can award twice. The key reward may also be added without checking the limit. The test should set keyno to 3 and call Game.Finish, then check that keyno is still 3. Then it should move the FinishLine onto the ball and check that score stays at 50 and LvlNum at 1, which shows the second finish is ignored. The waits give the trigger time to fire.

For ad management I want one generic way to get a single instance, shared by plain classes and MonoBehaviours, rather than separate static fields. The test should check that two calls to the plain-class accessor return the same object. For AdManager, the object found in the scene, AdManager.Instance and the MonoBehaviour accessor must all be that same object. After AdManager.Destroy and a short wait, the object must be gone and Instance must be null, so no stale reference survives.